The DAQ list fill dialog still uses the old names for the DAQ list types (Cyclic, AngularSynchronous) and for the shared file dialogs (IPEDefaultFileOpenDialog, IPEFileSaveDialog). Those have been renamed elsewhere to TimeSync, AngularSync, RALVAZADefaultFileOpenDialog and RALVAZAFileSaveDialog, so the dialog no longer builds. It should work against the new names and behave exactly as before. It should still accept only time-synchronous and angular-synchronous lists, fill the CCP and XCP displays the same way, and pick the standard or custom save dialog for CSV export according to the user setting.

The dialog filters DAQ lists by type in four places. The constructor that takes a single list throws "DaqListFillForm: Only cyclic or a angular synchronous DAQ list are supported." when the type is neither of the two accepted values. The constructor that takes several lists quietly drops every list of another type. Two switches then split the work by DAQ list type, one on each protocol path. On the CCP path, MaxDataBytesOfFirstDto is 7 and MaxOdtEntries becomes 7 * ListLength. On the XCP path, the list is cast to IXcpDaqList. All four compare against DaqType.Cyclic and DaqType.AngularSynchronous, which now exist only as TimeSync and AngularSync. The CSV export also asks the old IPEDefaultFileOpenDialog for UseStandardDialog and builds an IPEFileSaveDialog when that flag is off.

I follow the rename rather than bring the old member names back as aliases on the enum. Two names for one type value would invite drift, and the other dialogs already use the new names. The settings loader now writes the flag to RALVAZADefaultFileOpenDialog.UseStandardDialog. So the export has to read the flag from that class, or it would read a value nobody sets. The logic stays as it is: the same comparisons, the same fall-through cases, and the same dialog properties (InitialDirectory from ExportPath, an empty ApplicationName). The exception text still says "cyclic". I leave it, since "cyclic" still describes time-synchronous lists to a reader. The comments likewise keep their wording.

A test should check four things. A TimeSync list and an AngularSync list are both accepted by the single-list constructor. A polling list makes it throw. A mix of lists passed to the multi-list constructor keeps only the two synchronous kinds. The CSV export opens the standard SaveFileDialog or the custom save dialog, depending on the stored useStandardDialogs setting. Any remaining uses of the old names elsewhere in the project probably still need a search.